Stopping the asset bundle downloads does nothing today. When the bundle reading is told to stop, either through the public stop call or when the "Assets Not Downloaded" connectivity popup appears during the opening mission, the bundle and game-info download coroutines keep running in the background. They keep requesting bundles and can still advance the loaded index or mark the download complete while the game is telling the player it will quit. Stop requests should halt the download chain that is actually running, so that the behaviour after a connectivity failure is predictable.

Right now every stop site calls StopCoroutine(readBundle()) or StopCoroutine(readGameInfoBundle()). Each of those calls the iterator method again, which builds a brand-new enumerator that Unity has never scheduled. StopCoroutine with an IEnumerator only matches the exact instance that was passed to StartCoroutine, so these calls match nothing and the running coroutines are untouched. This affects StopReadBundleCoroutine and the no-internet branch that runs when a session exists and the opening mission status is set.

The fix is to keep the enumerator that gets started. I'll add two private IEnumerator fields, m_readBundleRoutine and m_readGameInfoRoutine, assign them where the coroutines begin, and pass those stored instances to StopCoroutine. I could switch to string-based StartCoroutine("readBundle") and StopCoroutine("readBundle"), or keep the Coroutine handle that StartCoroutine returns. Storing the enumerator is the smallest change and fits the IEnumerator-based calls the class already uses. It also keeps the methods private and avoids relying on string lookups.

The tricky part is that readBundle chains itself. When it finishes and m_bundleLoadedCurrentIndex is still below AssetBundleFileNames.Length, it starts a fresh readBundle. If I only stored the first enumerator, a later stop would target a finished instance while the next bundle's coroutine kept going. So every place that starts readBundle has to refresh m_readBundleRoutine: StartReadBundleCoroutine, the initial launch next to readGameInfoBundle, and the self-restart at the end of readBundle. In StopReadBundleCoroutine I'll guard against a null field, because it is public and may be called before any read has begun. I should still search the rest of the project for other StartCoroutine or StopCoroutine calls on these two methods that would skip the stored fields.

For tests, the main point is that after StopReadBundleCoroutine runs mid-download, m_bundleLoadedCurrentIndex stops advancing and bIsDownloadComplete stays false. Calling stop before any start should not throw. A stop during the second or later bundle in the chain should also halt it, which is what the reassignment on restart is for. On the connectivity popup path, a test should check that no further bundle or game-info requests are made once the popup is shown.